The configurator still uses the old hardware enum member names: the "no device" values for printer model, fiscal server mode and monitor work mode, plus older device model names. These have been renamed across the shared settings types, and the configurator no longer matches them. It needs to use the new names, with the same behaviour, so the project builds and its settings stay consistent.

In this window the constructor sets PrinterModel to PrinterModel.No. The hardware-settings check enables the printer and receipt buttons only when the saved printer model is not No, and LoadPrinterSettings skips work when the model is No. The default FiscalServerSettings uses FiscalServerMode.No, and the default MonitorWorkSettings uses MonitorWorkMode.No. The enums these refer to are being reworked elsewhere. The wizard and hardware code are moving from NONE to None, Galratix to CCNet and Star242_ver2 to Star, so the "No" members have to become None too. I could keep aliases in the enums, but a clean rename shared by all callers avoids two names for one state.

The monitor mode is the case to watch. Its renamed enum probably has no None member, so the nearest meaning is AlwaysOn. I need to check that this keeps the old default behaviour and does not quietly switch modes. Settings files saved earlier may hold the old string names, so deserialization of "No" also needs a look. A test should pin down three things. A fresh window starts with PrinterModel.None. The printer and receipt buttons stay disabled when the saved model is None. The default monitor settings come out as AlwaysOn with the 9:00 to 21:00 hours unchanged.